In the shipment request editor, cancelling or confirming a request still goes ahead when saving the current edits fails. The cancellation or confirmation is then created against data that was never stored. If the save fails, nothing further should happen.

Two places call SaveData() and then act on the server right away. In the cancel path, the dialog's feedback goes into srgLoadRes.Srg.Feedback, then ShipmentRequestCancelationCreate runs and the form closes. In the confirm path, ShipmentRequestConformationCreate runs and then LoadData() refreshes the form. SaveData already returns a bool, but both callers ignore it. So a failed save, for example from validation or a service error, still lets the cancellation or confirmation go out on stale data. In the cancel path it also closes the editor and throws away the user's edits and feedback.

The smallest fix is to check the result and return early. That keeps the form open with the edits intact, and the confirm path skips the reload. I'm assuming SaveData tells the user why it failed; that needs a quick look. A test should make SaveData return false and check that neither create call is made and the form does not close.